The smart-module and sub-master panels need localized text, but their labels and tooltips have no localization keys. The resource figures on the SmartMcg and SIN module panels are affected: the resource count, the estimated module current, the minimum bus voltage, and the tooltips for fast inputs, fast outputs, group counts, estimated currents and SA. So are the tooltips on the smart and wireless sub-master status panels: SA, firmware, LQI, sync channel, bus error counters, bus current and voltage, internal voltage and timeout protection. Each of these texts should have a key so it can be translated like the rest of the UI.

This file declares localization keys as nested static classes of Key fields under FENTATIA.Localization.Keys. Each field holds its own name as a string, as with Vbus and Vint in the class just above. The SmartMcg and SIN module panels show resource figures, and the sub-master status panels show SA, firmware, link quality and bus diagnostics. None of these texts has a key here, so the panels probably can't look up translated labels or tooltips for them. The need is simply the missing entries.

I'll follow the existing pattern. Where keys belong together I group them in a nested class, so the resource figures go in a new Resources class. The sub-master tooltips go directly into the enclosing class, beside the Vbus/Vint group, because they serve both the smart and wireless panels. I'd rather not invent a second naming scheme. Keeping the "Txt" suffix and exact casing such as TooltipBusMaxTreplayTxt matters, because the string value must match the resource entry names character for character. I keep each string identical to its field name, as the neighbours do.

Adding keys is only half the job. Every new key needs an entry in each language's resource file, or the lookup probably falls back or shows the raw key. The panel code has to switch to these keys, and that code still needs a look. Other changes are going into the same area, such as a DALI-2 gateway option built on BaseSin and address reloading in the main panel. Those don't touch this file beyond needing these texts.

A test should pin down three things. Every Key declared in these classes resolves to a non-empty string in each shipped language. Each key's string value equals its field name. No two fields share a value. That catches typos like a dropped "Txt" and a resource entry nobody added.